The view model no longer builds against the current Jalrinia reader library. The library has renamed its serial connection handle. Its region query now returns the region through an out parameter rather than a ref one, and the region enum members now carry a FREQ_ prefix. Serial connections and the region display stop compiling as a result. The goal is to build again with serial connect and the FCC/ETSI/CHN1/CHN2/JPN region labels working exactly as before.

Connection setup happens in two places that switch on Data.SettingData.setting.ConnectType. Case 2 builds a SerialPortHandle from the configured Com port at 115200, and case 3 builds a NetworkHandle from the IP. The region readout calls mReader.GetRegion(ref region) while mReader.IsConnected. When the call returns 0, it maps the FCC, ETSI, CHN1, CHN2 and JPN members of Jalrinia.Data.Config.Region to display strings. Against the library we now reference, that serial type is called SerialHandle, GetRegion takes an out argument, and the enum members are FREQ_FCC, FREQ_ETSI and so on. None of this code compiles.

The fix is a straight rename, not a wrapper or an alias layer. I keep the port, the baud rate and the ConnectType numbering exactly as they are. Both places that build the handle need the same edit, because fixing only one would leave a mismatch. Switching from ref to out makes the existing `region = default` initialisation redundant, though it does no harm. The strings shown to the user stay "FCC", "ETSI" and the rest, so anything that reads those labels keeps working. The default branch still covers any region value outside the five we name.

The library update probably touches other places too, such as other Region uses or other handle types elsewhere in the project, and they still need a look. A test should pin two things. Each FREQ_ member must map to its old label. ConnectType 2 must produce a serial handle on the configured COM port at 115200.